The File > Export > To JPEG and To Bitmap menu items do nothing when clicked, and the export dialog's Export button is empty too. Users want these items to save the main trace graph as a JPEG or bitmap image at a size they pick, so traces can be shared as pictures.

Right now the designer gives exportToJpegToolStripMenuItem and exportToBitmapToolStripMenuItem only a name and resources, with no Click handler, so they are dead. ExportFileDialog has a format combo and two size up-downs, but its btnExport_Click is empty. I'm hooking both items to one handler, exportToImageToolStripMenuItem_Click, which tells them apart by sender and opens the dialog on cTraceMainGraph with the format index preset (0 for JPEG, 2 for Bitmap). One handler rather than two, since the only difference is that index. The dialog then asks for a file name and renders a separate CTraceGraph at the chosen size. I use a separate graph rather than resizing the window's graph, so the on-screen size and zoom stay as they are.

The combo becomes a drop-down list, so the index is always valid. Cancel gets its own DialogResult. A test should drive both menu items through the export dialog and the save dialog, set 600×300, and check that the written file has that size and the right raw format. The modal-answer timer also has to act on the topmost form first, because the save dialog opens on top of the export dialog.